The decryption routine opens the current user's personal certificate store and passes it to Decrypt. If Decrypt throws, for example because no matching private key is found, the store is never closed. The store should be released on every path, whether decryption succeeds or fails.

Right now the method creates an X509Store for StoreName.My under CurrentUser and opens it read-only. It passes store.Certificates as the extra store when calling encriptador.Decrypt on RecipientInfos[0], and only after that calls store.Close(). Decrypt can throw, for instance when no certificate with a usable private key matches the first recipient. In that case execution skips Close and the store handle stays open until the object is finalized. The comment above the code already promises the store is closed afterwards, and that only holds on the success path.

I'll wrap the store in a using block so Dispose runs on both paths. X509Store is disposable, and disposing it closes it. A try/finally with an explicit Close would also work, but using is shorter and matches the usual idiom. The store is needed only for the Decrypt call. Reading encriptador.ContentInfo.Content into flujoSalida can stay outside the block. A test should make Decrypt fail because no key matches, and check that the exception still propagates as before.